When user parameters stored from a project element are written back into a family, non-shared parameters captured in the instance pass come back as type parameters. They should come back as instance parameters, as shared ones already do, so each placed element can hold its own value.

In the instance loop, when famMgr.get_Parameter finds no existing parameter by name, the code sets makeInstance to true. If param.IsShared, it takes the shared path, which uses that flag. If that still leaves NieuwParam null, the code falls back to ZenneZo.Utils.FamMgrAddParameter with a hard-coded false, copied from the type loop. So a plain non-shared parameter such as "Opmerking" gets added to the family as a type parameter. The comment even says that only shared parameters should become instance parameters, which is the wrong intent for this loop.

The fix is to pass makeInstance to the fallback call as well, and to reword the comment so that it says all parameters in this loop are added as instance parameters. I am not duplicating the call or adding a separate flag, because makeInstance already carries the right value. I would still check that FamMgrAddParameter honours its last argument. The test should add a non-shared parameter, set it on a placed door, and assert that IsInstance is true in the target family. It should also keep the existing checks that the shared type parameter stays shared and keeps its value.